When a pack spawns, each frozen nomad's body and awareness boxes stay where it was built and do not move to where it stands on the ground. Its own shots can also strike its body when the player is at certain angles, so a nomad may wound itself. The boxes should sit on the nomad once it is placed, and a nomad's shots should never hit the nomad that fired them.

The pack generator places each nomad by raycasting down and setting Position.Y to the contact point. It then adds the nomad to the area, but the collision and aware boxes were laid out earlier by the private PlaceBounds. So a nomad that never moves keeps boxes that no longer contain its position. FireAt also spawns the projectile at the eye. At a diagonal bearing, the shot's box at the eye overlaps the nomad's own collisionBounds, and the nomad probably takes its own hit. I'll make PlaceBounds public and call it from the pack right after the Y snap. That is simpler than recomputing the boxes lazily in Update, which a frozen nomad may not do usefully. For the shot, I'll start the projectile a short, fixed distance out along the firing direction, with a documented constant. Skipping the owner in collision checks would touch the projectile code, and this keeps the fix local.

The existing test should assert that every spawned nomad's collisionBounds and awareBox contain its position. It should strip the pack down to one nomad and put the player at a diagonal offset, (3, 0, -3), where a box at the eye would meet the body. After firing, it should check that the player is hurt and that the nomad's health is still 100.